When batch-adding numbered users, the exclusion box only handles numbers separated by commas, full-width commas or Windows-style line breaks. If the excluded numbers are separated by bare newline characters, they run together and none of them is excluded. Any of these line-break styles should skip every listed number, so that unwanted numbers are never created.

Right now the batch-add code builds removeNum by upper-casing txtremoveNum.Text and turning "，" and "\r\n" into commas. It then wraps the result in commas and looks up each candidate as ",NUMBER,". When the box holds "u8g13\nu8g14", there is no "\r\n" to replace. The list becomes ",U8G13\nU8G14,", neither ",U8G13," nor ",U8G14," matches, and both get created. The fix is one more replacement of "\n" with a comma, applied after the "\r\n" replacement. Doing it in that order turns a Windows line break into a single comma instead of leaving a stray "\r" behind. The comma-wrapped lookup stays as it is, because it already prevents partial matches. Empty entries from doubled separators match nothing, so they do no harm.

The existing batch-add test only excludes one number. I'll extend it to exclude "u8g13\nu8g14" in the range 1–20 with step 1. It should pin down the message "导入资料成功，新增编号18个 ！", that 18 U8G rows exist, that U8G01 is still created, and that neither U8G13 nor U8G14 is present.